The note-selection loops call `Enumerable.Count(ch)` on every iteration, even though `ch` is a list that already knows its size. This is needlessly indirect and may cost a little at each step. The loops should read the list's own count directly, and selection behaviour must not change.

The selection routine receives a `List<MidiConverter.NoteEvent>` named `ch`. It runs three loops over it. The first, when `preferInRange` is set, picks a note that `NoteRangeMapper.IsInRange` accepts. The second finds the longest note by `EndSeconds - StartSeconds`. The third finds the highest `Note`. Each loop bound calls the LINQ extension `Enumerable.Count(ch)` as a static method. That reads oddly and goes through the LINQ call on every loop test. For a `List<T>` it probably falls back to the collection's count, so the result is the same, only slower and noisier.

I'll switch all three bounds to `ch.Count`. I'm not rewriting these loops as LINQ queries, because they track indices and rely on strict comparisons, and I want to keep that logic exactly as it is. The same loops exist in another selection method, so I'll update both to match. An empty `ch` behaves the same as before, but a null `ch` now throws a NullReferenceException where `Enumerable.Count` threw an ArgumentNullException. A test should feed lists that produce each selection outcome and confirm the same note is chosen as before.